The reply-scoring loop that awards extra points based on how quickly an email is answered is hard to read. Its variable names are misleading. "repliedmms" is an unclear fragment. The variable called the current reply's time actually holds the send time of the email being answered, while the reply's own time has a different name. I want names that say which value is the reply and which is the received email, so the time difference and the points are easy to check. Scoring behaviour must not change.

Today the method takes `relatedEmail.ConversationIndex` and gets a list of reply email IDs from `GetRepliedEmailIDWithConversationIndex`. It returns early if the list is null or empty. For each ID it looks up that email's send time and skips the entry when it equals `DateTime.MinValue`. It then checks `IsRepliedEmail` against the related email's sender address and name. If that passes, it subtracts the related email's `SendOnTime` from the reply's send time and maps the span onto the point bands in the comments, starting with under 4 hours giving +5. Finally it passes the reply ID to `DoExtraPointsOfReplyOrFowarEmail`. The trouble is naming. `repliedmmsEmailIDList` and `repliedmmsEmailID` contain a fragment whose meaning is unclear. `repliedEmailSendOn` reads like the time of the email that was replied to, but it is the reply's time. `currentReplyEmailTime` holds `relatedEmail.SendOnTime`, which is the email that received the reply. So the subtraction looks backwards even though it is right.

I'll rename them so the roles are explicit. The list becomes `replyEmailIDs` and the loop variable `replyEmailID`. The reply's send time becomes `replyDateTime` and the related email's time becomes `receivedDateTime`. The difference then reads as reply time minus received time, which is what the bands expect. I'm keeping this to local renames rather than restructuring the loop or the business-layer method names. Those names are probably used elsewhere, and renaming them would widen a change that should carry no risk.

Nothing else has to change, because only locals in this method are touched. Every reference, including the argument to `DoExtraPointsOfReplyOrFowarEmail`, has to move to the new name. The null and empty early return and the `DateTime.MinValue` skip stay exactly as they are. A test should pin down that the points per band and the IDs passed to the scoring call stay the same for a given conversation.